The wall editor no longer builds against the reinforcement library. That library names the two wall faces Aussen and Innen, but the editor still uses the old front and back names. Within the same feature, some places spell those old names in a different case from others. I want the editor to use the library's naming everywhere: the front reinforcement layer maps to the outer face and the back layer to the inner face. Placing, copying and area-laying of mats must keep working exactly as before. Until this is done, nobody can build or ship the tool.

In this file, the code that copies mats onto a layer checks the selected tree node. If it is VordereBewehrungslage, each cloned Matte is added with WandSeite.Vorne and then moved left by its Breite. For the back layer, the clone is moved right by its Breite first and then added with WandSeite.Hinten. Both the list branch and the single-mat branch work this way. Four handlers always pass WandSeite.Vorne to CmdAddMatte or CmdAddMattenBereich: the two menu items for laying a mat singly or across an area, and the two toolbar buttons. Every one of these calls names a WandSeite member that the library probably no longer has, so none of them compiles.

The cause is the library's vocabulary. The face enum now uses Aussen and Innen. Other code still spells the old names in two ways, Vorne/Hinten in some places and VORNE/HINTEN in others. I could put aliases back into the enum, but that keeps two names for each face and lets the inconsistency grow again. The fix is to adopt the library names throughout: Vorne becomes Aussen and Hinten becomes Innen. That follows the front/outer and back/inner meaning that the tree labels already carry.

Only the enum member may change. The order of the X shift relative to AddMatte differs between the two sides, and it stays as it is; swapping it would move mats to different positions. The menu and toolbar handlers keep defaulting to the front face, which is now Aussen. I am not turning them into node-dependent handlers here.

Other parts of the project need the same treatment. The tree context-menu handlers choose Aussen or Innen from the node label. The file reader maps MV mats to Aussen, MH mats to Innen, and branch-wall side codes 0 and 1 to Aussen and Innen. The neighbouring renames of DeckenLager and MattenArt, and the Aussparung type, belong to the same library update. The reader's remapping of bearing codes and of the rectangle code is a semantic change, not only a rename, and it needs checking against the writer.

A test should pin these cases down. The toolbar and menu commands must target Aussen. Copying onto the front layer must yield Aussen with X reduced by Breite. Copying onto the back layer must yield Innen with X increased by Breite. Reading a saved file should still put MV mats on Aussen and MH mats on Innen.